Several declaration and gateway tests each build the same long fake reply to the gateway's registration look-up by hand. The copies differ only in the unit code and the agency code, so any change to the reply format means editing every copy, and they can drift apart. The tests should share one definition of this canned reply, so it is kept in a single place.

Right now each test, including this one, builds its registered string inline. It starts with "<RETCODE>200{200}", then uses string.Join with "<DLC_DLC>" over sixteen fields: the unit code (here "DV3968"), the company name, the agency code ("TA0001"), "001", the signer name, the test certificate's SerialNumber, fixed validity dates, "True" and a tax number. It ends with "/n". The same block appears in the gateway caller tests and in at least two other declaration tests. Only the unit code varies across them ("DVTEST", "DVSIGN", "DVHAND", "DV3968"), plus the agency code, which is "TA0158" in one of them. Everything else is copied word for word.

I'll put one internal static helper on GatewayCallerTests, because the gateway tests already own GatewayReplies and List() and the declaration tests already call into that class. The helper takes the unit, the agency code and the certificate, and it returns exactly the current string. That keeps the reply byte-for-byte unchanged, so test behaviour should not move. The unit and agency code become parameters, and I don't add more, since nothing else varies. This file, like the other declaration files, sits in vBHXH.Tests.Declarations, yet it uses the class-qualified name, while the other declaration files go through the Gateway namespace prefix. A test check is simply that the existing gateway-driven tests still pass after every call site is switched over.